The scope's initial zero point at time zero is added from the data-handling thread, not the UI thread that owns the chart. This touches the scope off-thread and can race with the plot that follows. The chart should only be modified on the UI thread.

In the data handler, the `PlotCount == 0` check and the zero-valued `Scope.Add` at `I3200.GetTime(0, 0f)` run directly on whatever thread delivers the data. The real data point is added inside `this.Invoke` with a `MethodInvoker`. So the first call reads and changes `Scope.ChartGraphics` from a background thread. Meanwhile the UI thread may be reading or drawing the chart. That breaks WinForms thread affinity and can race, for example if a clear on the UI thread resets `PlotCount`.

I'll move the check and the seeding `Add` into the same `Invoke` delegate, just before the real `Add`. Both then run on the UI thread in order, and the check-then-add becomes atomic with respect to other UI work. Computing `divisor` can stay outside because it only reads `Zeroes` and local values. A test should check that the first batch of data gives exactly one zero seed point followed by the real point, and that later batches add no extra seed.